The survey validators have misspelled local variable names, such as valuetToValidateTo in the numeric and string validators and testLessThanDataTIme in the date "between" check. These typos make the validation code harder to read and search. They should be corrected throughout without changing any validation behaviour or messages.

In the date validator's "between" branch, the upper bound parsed by SecondDate(validation.Value) is stored in testLessThanDataTIme. That variable is checked against default(DateTime), compared with actualValue using >=, and interpolated into the "mustBeBetween" message. Its partner is correctly named testGreaterThanDateTime, so the mismatch is just a typo. I'm renaming it to testLessThanDateTime everywhere it appears. The float, double and string validators have the same kind of slip in valuetToValidateTo, so I'm fixing those in the same pass to keep the naming consistent.

The rename is local and purely cosmetic. The comparisons stay as they are. Both ends of the date range remain exclusive, and the message text is unchanged. The important thing is to catch every reference, because any one I miss will fail to compile. I'll also search the rest of the validators for other uses of the old spellings. Existing tests of the between-bounds behaviour and the error strings should pass without modification.